The volume and gunner-sensitivity settings use a bare 100 as their full-scale value, in both the normalize getters of GameData and the settings screen that writes the values. Each scale should be defined once, so the read and write sides cannot drift apart if the range changes.

Right now getNormalizeMusicVolum, getNormalizeSoundVolum and getNormalizeGunnerSensitivity divide the stored integer by 100.0f and clamp the result. The settings slider handler in UISetting multiplies the slider factor by 100 and rounds it when writing musicVolum, soundVolum and gunnerSensitivity. These two literals only agree by convention. I will name the scale once in GameData, with MAX_VOLUM for the two volumes and MAX_SENSITIVITY for sensitivity, and point both sides at it. I keep volume and sensitivity separate because they are different quantities and could get different ranges later.

The constants are probably integers, so I cast to float before dividing. Integer division would truncate every result below the maximum to 0, and the slider could only show a value at the maximum.

Both constants stay at 100, so behaviour does not change. A test should check that the write and read sides round-trip: a slider factor of 0, 0.5 or 1 stored and then normalized should come back the same. Any other place that hard-codes 100 for these settings, such as defaults or saved data, still needs a look.